The invoice-analysis screen gets no coverage for its check against the ERP. Nothing confirms that each invoice picks up its purchase orders or that the screen marks whether the issuer exists as a supplier in the ERP. I want that behaviour pinned down: OC numbers listed without duplicates, a "Sí"/"NO" supplier flag that matches the RFC regardless of case, and no ERP connection error.

The analysis screen loads the XML invoices and then looks them up in the ERP. For each invoice UUID it reads the purchase orders from rel_pedidos_xml. It also matches the issuer RFC against Proveedores to fill the "Prov ERP" column, both in dtFacturas and in dtProveedores. Any failure in that step lands in dtErrores under the file name "(conexión ERP)". No existing test seeds rel_pedidos_xml or Proveedores rows, so nothing protects this logic. I can write rows through the shared connection using Ejecuta, so I can seed exactly what each case needs and clean it up in a Finally block. That keeps the other tests in this class unaffected.

The test should insert the same order twice plus a second order for Uuid1. That pins down de-duplication, and it pins down the ", " joined output "0000000100, 0000000205". An invoice with no rows must get an empty string, not a null. I store the supplier RFC in lowercase so that matching against the invoice's uppercase RFC "AAA010101AAA" proves the comparison ignores case. F2 should read "Sí", F9 should read "NO", and the supplier summary row should agree. I also assert that no ERP connection error was recorded.